The area-code picker can only be opened once. After the list is first built, clicking the area-code button just hides it and it never comes back. This also happens on other screens that share this handler, so users can't change the area code a second time. The button should toggle the list open and closed, and each screen's list should still be built only once.

Right now SetAreaCodeChange checks the single flag isClickAreaCode. Once it is true, every later click calls areaChangGo.SetActive(false) and returns, so the list can never be shown again. The flag is set after the first build and is never cleared in this method. It is also one flag for the whole object, while areaChangGo is probably reassigned per screen. Building one screen's list therefore makes every other screen's first click take the hide-only branch before its own list exists.

I'll keep a private list of the areaChangGo objects whose cells have already been populated. The early-return check becomes membership in that list, and the branch toggles areaChangGo's active state instead of forcing it off. After building, the current areaChangGo goes into the list. I still set isClickAreaCode, because other code may read it. I should check what depends on it, since this method never resets it.

A test should cover several things:
- repeated clicks alternate the list between shown and hidden;
- cells are created only once per areaChangGo;
- a second screen's list still gets built the first time its button is clicked.